The hex and text conversion helpers in the ZenteTo.Encode namespace carry throwaway locals that are assigned once and then used on the very next line. This makes short methods harder to scan than they need to be. Please tidy them into a more direct form without changing any input, output or result code.

Several methods here hold intermediate values that serve no purpose. The two hex parsers copy strSource.ToCharArray() into a local chars just to loop over it. They then strip whitespace and pair the remaining characters, setting intResultCode along the way. Hex2Text stores encoding.GetString(mBytes) in strResult only to return it. The text-to-hex method puts encoding.GetBytes(strSource) into value before handing it to Array2Hex. None of these locals is read again, so I can inline each one. I'll iterate strSource.ToCharArray() directly and return the GetString and Array2Hex calls as expressions.

I'm deliberately not touching the loop bodies, the whitespace handling, the result-code assignments or the StringBuilder use. That keeps this a pure readability change, with identical behaviour for empty input, odd-length input, embedded whitespace and bytes the encoding cannot map. Existing round-trip tests should pass unchanged. If coverage is thin, a test should pin down a few things. "0A 1b" and "0A1b" should give the same bytes. Hex2Text should read back the output of the text-to-hex method for the same encoding. Empty input should still yield code 0.